The setup UI's brand colours (indigo, maroon, green, and the teal accent) come from the capture library's packed ARGB values. Today each one is formatted into a hex string and then parsed back just to build a Color. That round trip is pointless. Building these colours straight from the packed values would make the code simpler and clearer.

Right now Fx.Indigo, Fx.Maroon and Fx.Green each call Theme.C(Argb.ToHex(Argb.X)). Theme.Accent does the same with Argb.Teal. Theme.C takes a "#RRGGBB" string, runs Argb.FromHex on it, and unpacks the resulting uint into alpha, red, green and blue bytes. So every packed value is turned into text and straight back into a uint before the bytes are pulled out. I'm not sure ToHex keeps the alpha byte. If it drops it, the round trip probably forces full opacity, so I need to check what alpha the library's constants actually carry. Otherwise the direct path could change the look.

The plan is to overload Theme.C with a uint version that does the byte unpacking. The string version then becomes a one-liner that calls FromHex and passes the result to it. Fx and Theme.Accent call the uint overload directly, while the hex literals such as GreenBright and AccentOnDark keep using the string form. A test should confirm that each field gets the same A, R, G and B values it had before.